Two problems in the string extensions. First, IsCpf and IsCnpj accept numbers made of one repeated digit, such as eleven zeros or fourteen ones. These pass the check-digit arithmetic but are not valid registrations, so junk data gets through validation. Second, the barcode and QR code helpers hand back image bytes but never dispose the bitmap they create. In long-running processes that generate many labels, GDI handles and unmanaged memory build up. Both should be fixed.

IsCpf returns false only when the string is not 11 characters long. IsCnpj does the same for 14. After that, both convert each character to an int and run the check-digit computation. A string of one repeated digit, like "00000000000", satisfies the modulus-11 arithmetic, so today it probably comes back as valid. That is a known quirk of CPF and CNPJ. The simplest guard goes into the existing length condition and rejects any value where value.Distinct().Count() == 1. It is cheap, needs no list of literal strings, and covers every digit from 0 to 9. Masked input still makes Convert throw, as the comment on IsCnpj warns. That behaviour stays the same here.

In the barcode method, barcode.Encode(...) returns an image that is saved straight to the MemoryStream and never disposed. The QR method does the same with qrCode.GetGraphic(100). The Barcode, QRCode and stream objects are already in using blocks, so adding the produced image as one more using in the same chain is the consistent fix. Save runs into the stream, memory.ToArray() reads the bytes, and then everything is released. The returned byte array does not depend on the bitmap, so disposing it is harmless.

Tests should pin down that IsCpf rejects every repeated-digit string of length 11, and IsCnpj every one of length 14. They should also check that known valid numbers still pass. For the image helpers, a test should confirm the output is non-empty and starts with the BMP or PNG signature. Leak fixes are hard to assert directly.